The dataflow process-instance code is cluttered with casts that add nothing, such as typing a bare null as `DatabaseConnectionContext` or casting objects to interfaces they already expose. This noise makes the import and filter logic harder to read and review. The goal is to strip these redundant casts so the code reads plainly while behaving exactly as before.

In this file, the aux filter import builds an `AuxFilterImportContext` in two branches, one for `block.DecisionRule` and one for `block.Filter`. Each branch calls `DatabaseAdapterFactory.CreateDatabaseObjects` with the connection strings, 0, the rule's `DatabaseID`, false, and a null written as `(DatabaseConnectionContext)null`. That cast only matters if it picks between overloads. Neighbouring files have the same clutter: `(IDatabaseObject)` before `DatabaseID`, `(ISerializor)` before `Name`, `(object)` inside `string.Format`, and typed nulls like `(Guid?)null`. I am cleaning all of these up together in one sweep.

The risk is overload resolution. If `CreateDatabaseObjects` has another overload taking five arguments whose last parameter is a different reference or nullable type, a bare null makes the call ambiguous or binds it to the wrong method. I still need to check its overloads before removing the cast in both branches. The same check applies to `AddDecisionItem` with its null `Guid?` argument. The target-typed `: null` in the `long?` conditional also depends on the language version the project builds with, so that needs a look too. The build must succeed, and the existing tests for aux filter import and filter blocks should pass unchanged. That confirms both branches still pass the right `DatabaseID` and still pass a null connection context.